The async Groups wrappers in the PlayFab bindings build each returned task in two steps. They assign the new Il2CppSystem.Threading.Tasks.Task<PlayFabResult<...>> wrapper to a throwaway local first, then copy that local into the value that is returned. Several hundred near-identical methods repeat this, and it makes them harder to read and review. I want each wrapper to produce its result directly. The behaviour must not change: the same generic type is wrapped around the same native pointer, the null handling stays as it is, and no public signature changes.

Each async method in this file calls into the native runtime. When the pointer it gets back, num2, is usable, the method copies it into obj, constructs a Task<PlayFabResult<T>> wrapper around it in a local task2, and then assigns task2 to task1, which is what gets returned. The existing comments state the important facts. The wrapper does not copy the native task, so completion and the result are still driven natively. The pointer is wrapped without any type check, so the generic argument has to match what the method handle really returns. The task2 local adds nothing to either point. It is only an extra step that every reader has to follow.

I'll construct the wrapper straight into task1 and keep everything around it as it is. That covers the obj local, the branch structure and the return of task1. I'm deliberately not folding the whole else branch into a single ternary like the other bindings use, such as ret == IntPtr.Zero ? null : new ... The branch conditions here sit outside the lines I'm editing, and I don't want to change how the zero or failure path behaves in a cleanup. Dropping only the temporary is purely mechanical and easy to check method by method.

The risk that needs watching is the generic argument. Each rewritten constructor has to keep exactly the same type as before. That means EmptyResponse for most of them, and ApplyToGroupResponse and CreateGroupResponse where those apply. As the comment warns, a mismatch would compile cleanly and only fail later, when the result is read. I also need to make sure no task2 is still referenced further down in any method once the declaration is gone, though the compiler will report that. The other bindings are getting the same cleanup in parallel, turning __result temporaries into direct returns and typed null locals into result = null. So I'll apply this pattern to every method in this file and not leave half of them in the old style.

Testing should fix the behaviour, not the new form of the code. For a few representative methods, such as one EmptyResponse method, ApplyToGroupAsync and CreateGroupAsync, a test should check that a non-zero native pointer gives back a task of the expected generic type wrapping that same pointer. It should also check that the other branch still returns whatever it returned before. A build with no new warnings is the cheapest check for any leftover reference.